The extension helpers that filter a widget collection by a list of type names have cryptic names, and the typed and untyped forms of the same operation go by two different names. Anyone reading the property-panel code, such as the link handler for tree nodes, the image/shape apply logic or the hint-on-focus toggle, cannot tell what these calls do without looking them up. We want both forms to share one descriptive name that says "filter these objects by type name", used the same way at every call site, with no change in behaviour.

Today this code filters the edited widgets with two opaquely named helpers. `Y0m7<T>(ids)` takes a set of type-name strings and returns the matching widgets typed as `T`. It is used for `Screenshot`, `TreeNodeObject`, `ImageBox` and `VectorShape`. `E0mD(ids)` does the same without a type argument and yields `YJv.oJ2` items, which the hint-on-focus selector collects into a `List<YJv.oJ2>` and passes to `rtXt`. Both are reached as instance-style calls on `Widgets` here. Elsewhere they are also called in the static form `LJz.DiagramObjectExtensions.Y0m7<...>(objects, typeNames)`.

The problem is readability, not behaviour. A reader sees `Y0m7` next to `E0mD` and has no way to know they are the typed and untyped flavours of one filter. Comments that describe these call sites, such as "Only objects whose type names come from the given list are passed, cast to TreeNodeObject", end up carrying the meaning the name should carry. I want a single name that reads as "of type name" for both forms, so that the typed call is visibly the same operation with a cast.

I could add readable wrapper methods that forward to the old ones and switch only this file to them. That would leave two names per operation alive, and the static call sites in other files would still use the old spelling. Renaming the extension methods themselves and updating every caller keeps one vocabulary across the project. It also costs nothing at runtime, since the bodies stay the same. So I rename at the definition and update the call sites. In this file that means the screenshot lookup for the reference viewer, both hint-on-focus paths (the refresh and `OnValueChanged`), `OnLinkClicked`, and the two image/shape branches keyed on the type-name checks.

The subtle part is giving the generic and non-generic methods the same name. A call like `Widgets.OfTypeName(this.widgetIds)` has no explicit type argument. `T` probably cannot be inferred from a collection of strings, so the compiler should bind to the non-generic overload and keep producing `YJv.oJ2`. That matters because `ITqD<YJv.oJ2>` and the `rtXt<bool, YJv.oJ2>` delegate depend on it. The typed calls all pass an explicit type argument, so they bind to the generic overload. I still need to confirm that the two overloads' parameter types do not collide in some other caller that passes an array versus an `ICollection<string>`.

Beyond this file, every use of either old name has to move, including the static `LJz.DiagramObjectExtensions.Y0m7<...>` invocations in the command wrappers and in the checkbox and list editors. Any reflection or string-based lookup of those method names would also need a search, though I expect none. A neighbouring cleanup renames the empty image asset constant, `isLd`, to `Empty` at its use in a renderer call. That is a rename of the same kind and should also leave behaviour unchanged.

A test should pin down that behaviour is identical. Filtering a mixed widget collection by a set of type names should return exactly the same elements, in the same order, as before, for both the typed and untyped forms. An empty id set or no matches should still produce an empty result, so that the hint-on-focus selector keeps its last index and the reference viewer is only cleared when no `Screenshot` with a `PreviewMap` is found. A compile-level check that the untyped call still yields `YJv.oJ2` rather than failing on generic inference would guard the overload resolution.